The box recolouring script still reaches the main camera and the box transforms through old shortcut accessors, such as asking a camera for its own camera component. Newer Unity versions flag or reject these shortcuts, so the project does not build cleanly. The same pattern appears in the countdown, game-control and animation scripts. I want these scripts to build on a current Unity editor with no obsolete-API complaints. Gameplay must stay exactly the same: a box past the level count still turns the "burn" colour and grows, and the camera background still turns red.

In Renkleriayarla, each of the eight box branches does the same thing once its counter (s1 through s8) goes above levelsayi. It sets the child SpriteRenderer's colour to renkyanma, sets the box's local scale to kutubuyut through kutuobjeN.gameObject.transform, and sets the camera background to renkyanmakamera through Camera.main.camera. The existing comment says nothing in this class resets these values, so they persist through later recolours. Then kuturenk is cleared, so the update happens once per request.

The problem is the accessors, not the logic. Camera.main already returns a Camera, so the extra .camera only works through the old Component shortcut properties. Newer Unity marks those obsolete and no longer accepts them. The .gameObject.transform chain on the box objects is redundant as well. Whether kutuobjeN is a GameObject or a Component, .transform gives the same Transform directly. So I'll make Camera.main.backgroundColor and kutuobjeN.transform the direct forms.

One alternative is to follow the pattern the countdown script uses today, Camera.main.GetComponent<Camera>(). That does compile, but it performs a pointless component lookup on an object that is already the Camera. Using the direct property is simpler, and it is what I'm switching that script to as well. Another option is to cache the camera in a field during setup. That would be a structural change across eight branches, and it goes beyond what's needed to get a clean build. I'm leaving the repeated GetComponentInChildren(typeof(SpriteRenderer)) casts alone. They still compile, and tidying them is a separate job.

The behaviour stays the same in every edge case I can think of. If no camera is tagged MainCamera, Camera.main is null, and the new expression fails in the same place the old one did. The branches for s equal to levelsayi, which apply renk6, are unchanged. The clearing of kuturenk is unchanged. The camera is still set to the same red on every over-level box, so when several boxes exceed the level in one pass, the end result is the same.

Other scripts need the same treatment. Oyunkontrol sets the background to anakamerarenk at start and on level reset, to renkkazanmakamera on a win, and to renkyanmakamera on a loss or timeout, all through Camera.main.camera. Sonsaniyeler cycles kamerarenk1 to kamerarenk5 through GetComponent<Camera>(), and that becomes the direct property. Animasyonayarla calls kutular.gameObject.AddComponent and kutular.gameObject.GetComponent. Those become direct calls on kutular, which is probably already a GameObject. I'll also scan the rest of the project for the same shortcuts, since other scripts likely have them. Whether the string-based AddComponent overload still works on the target Unity version needs a separate look.

For verification, the project should compile on the target editor without obsolete-API warnings for these calls. A play-mode check should push one box's counter above levelsayi and trigger a recolour. It should then assert three things: the box's localScale equals kutubuyut, its sprite colour equals renkyanma, and Camera.main.backgroundColor equals renkyanmakamera. It should also confirm that a later recolour request does not undo them. Similar checks on the win and loss colours in Oyunkontrol and on the five-step cycle in Sonsaniyeler would confirm the camera changes elsewhere.